In the quantity count-up screen for shipment reservation inspection (ShipmentReservationInspectionPage2), another handheld can finish every detail of the same reservation while this user is picking. The registration then reports "ピッキング済み" (already picked). When the user presses OK, the screen should close and return to the shipment inspection header. Today the page closes but then keeps going as if there were still something to inspect. This can leave the app in the wrong state or on the wrong screen. It should land cleanly on the header, whether or not the reservation slip itself was also deleted meanwhile.

In the code that handles this outcome in ShipmentReservationInspectionPage2, two branches look for what to inspect next. One checks `tmp` and the other checks `targetReservationDetail`. When either is null, the code calls `PopAsync()` to leave the page but does not stop there. Execution falls through into `StartInspection(tmp)` or `NextActivation(PageStatus.QuantityInput)`. So after choosing to close, the page still tries to start an inspection with nothing, or switches itself to quantity input. That probably explains why the user does not end up settled on the header.

The fix is to return right after `PopAsync()` in both branches. I could restructure this into an if/else, but an early return is the smallest change and matches the intent "nothing left, leave". I'm not awaiting `PopAsync()` here. The call stays as it is, and only the fall-through goes away. I should still check whether other null-then-pop spots in this page have the same missing return. I will limit this change to these two branches, though.

There are two edge cases. In the first, all details are marked done but the reservation still exists. In the second, the reservation is also removed from the server between the message appearing and the user pressing OK. The lookup that follows OK may then find no slip at all rather than an empty one. Both cases must reach the header.

The test will be a theory over `removeSlip`. It enables `QuantityCountUpShipmentInspection` and turns off lots. It opens reservation 0000000301 in the count-up page, then enters the location "A-01-01" and the barcode "4901234567894". It presses PrevButton, which probably brings back the quantity input, and marks every detail of the reservation as done on the server. Then it enters "5". It waits until a MessagePopup is open and, when `removeSlip` is true, removes the reservation at that point. It asserts that the answer to "OK" contains "ピッキング済み" and waits for ShipmentInspectionHeaderPage. It also runs the host a bit longer and asserts that the header is still the current page. That last check catches any late navigation or state change caused by the fall-through. The test needs usings for the CommunityToolkit popup extensions and the UIControls MessagePopup.